The SmoothFollow2D camera script is hard to read and maintain. Its Update body routes a simple "ease the camera's y toward the target's y plus 3, then set z from the screen-aspect offset" through a pile of throwaway temporaries, including a `_bool1` that is always true and a comparison against it. The position is written to the transform twice per frame. Every method also ends with a redundant `return;`. I want the script to read as plainly as what it does, with camera movement, the aspect-ratio offset and enable/disable behaviour staying exactly the same.

Right now Start computes `offsetNum` when `offset` is set. It adds 0f to `Screen.width` and `Screen.height` so the division is done in floats, stores the result in `_widthHeight`, then applies `* 15.12f - 9.01f`. Update compares `following` against a local that is always true. It reads the target's y, smooth-damps the camera's y toward it plus 3 using `velocity.y` and `smoothTime`, and writes that y back to `thisTransform.position`. Then it re-reads the position, replaces z with `-14.35f + offsetNum`, and writes it again. Two locals (`_y2`, `_transformPosition1`) exist only to hold chained assignments. Nothing is wrong with the results. The code just hides them, and every void method ends in a pointless `return;`.

The fix is to read `thisTransform.position` once into a local and set its y from `Mathf.SmoothDamp` on that same local y. Then I set its z from the offset and assign the transform once. The result matches the current one: x stays at the camera's current value, y is the damped value, z is `-14.35f + offsetNum`. The intermediate write of y alone is never observed by anything else during the frame, so dropping it changes nothing. The SmoothDamp call must still take `ref velocity.y` so the velocity state carries across frames. `if (following == _bool1)` becomes `if (following)`. In Start, a single `(float)Screen.width / Screen.height` keeps float division, because the cast binds to width before the divide. The comment should still say why float division matters and keep the 16:9 example.

I'm not touching the fields, the defaults set before Start (`smoothTime = 0.3f`, `following = true`), or the public virtual signatures of `enable`, `disable` and `Main`. Other scripts or subclasses may call or override them. The empty `Main` stays, only losing its `return;`. When `offset` is false, `offsetNum` is never assigned here and probably keeps its default of 0, which leaves z at -14.35 as before. That deserves a comment.

A test should check that with `offset` true and a 1920×1080 screen, `offsetNum` is about 17.87, and that a frame of Update puts z at about 3.52. It should check that x is untouched and y moves toward target y + 3 by the same SmoothDamp step as before. With `following` false, Update must leave the transform alone. Calling `enable` after `disable` should resume following without resetting velocity.